CollectionUtil carries three helpers with unreadable names: DGNGFDGAMJP (a generic and a non-generic overload), MJNHHBLPMCN and AOGMGKMGLIE. Each one only repeats behaviour that already has a readable name, so callers in language selection, graphics-tier and resolution setup, skin colour fallback and skin randomizing are hard to read and review. The helpers should go, and every caller should use the clearly named equivalents, with the same results as today.

Today CollectionUtil has index checks under several names. IsInIndex, ContainsIndex and HasIndex all take an ICollection<T>, and DGNGFDGAMJP<T> forwards to IsInIndex too. The only check for a non-generic ICollection is DGNGFDGAMJP(ICollection, int). It does the same null, non-negative and below-Count test. MJNHHBLPMCN just calls LastOrDefault, and AOGMGKMGLIE just calls GetRandom. None of these adds any behaviour. The only problem is that the names say nothing.

I can delete the generic DGNGFDGAMJP<T>, MJNHHBLPMCN and AOGMGKMGLIE outright, because readable methods with the same signatures and defaults already exist. The non-generic overload is different: nothing readable takes a plain ICollection. LanguageManager.GetDisplayName casts supportedLanguages to ICollection and needs it. So I rename that overload to IsInIndex(ICollection, int) and keep its body as it is. I could have pointed those callers at a generic version, but that would change the cast at the call site, and keeping the overload is the smaller step. When a type implements both ICollection and ICollection<T>, overload resolution could become ambiguous, but the existing call sites pass either an explicit (ICollection) cast or an explicit <string> type argument, so they should still bind.

Every caller has to move over. That covers LanguageManager, both GameLoader partials (the tier index check and the Screen.resolutions fallback), SkinPattern's base colour fallback, and SkinCustomizationScreen's randomizers. Files not covered here probably need a search for the old names too. A test should pin down that IsInIndex(ICollection) returns false for null, -1 and Count, and true for 0 and Count-1. It should also check that LastOrDefault returns the default for an empty list.